The keyboard stick emulation reads the keyboard again for every key it checks: D, W, S, J, L, I and K each call for a fresh keyboard state. This is wasteful, and one frame's input can mix readings from different moments. All stick keys in a frame should be judged from one consistent keyboard reading.

Right now the method sets `leftStickState` from A/D/W/S and `rightStickState` from J/L/I/K. After the first check it stores six more `KeyboardState` values, `state2` through `state7`, each from `Keyboard.GetState()`, and the K check calls `Keyboard.GetState()` inline. That makes up to eight reads per update, and a key pressed or released partway through could be seen by one check and missed by another. A `state` variable is already in scope, probably the snapshot used for the A check just above. The simplest fix is to run every remaining check against that one `state` and drop the extra locals. I could hoist one fresh read to just before these checks, but reusing the existing snapshot keeps the whole method on a single reading.

The order of the checks and their last-one-wins behaviour stay as they are. If W and S are both held, the left stick still ends up `joystick.down`, and K still beats I, L and J on the right stick. No other code needs to change, though I should confirm `state` really comes from this frame's `Keyboard.GetState()` and is not stale. A test should hold combinations of keys and check that both stick states are worked out from one snapshot, with the same override precedence as before.